In PathMaker's Active coroutine, each particle trail is spawned through a throwaway local GameObject variable whose only job is to read its transform into partInst. The pattern appears twice. Simplify this so the trail's transform is captured directly, keeping behaviour identical.

Today Active instantiates particleTrail at transform.position with Quaternion.identity into a local GameObject go. It then assigns go.transform to partInst. Later, inside the loop, it stops the old trail's emission by setting rateOverTime to 0, schedules Destroy on partInst.gameObject after 5 seconds, and reuses go the same way for the next trail. Nothing else in the visible code reads go, so the variable adds noise and invites someone to use a stale reference by mistake.

I'll assign the transform of the Instantiate result straight to partInst in both places and drop go. Spawn position, rotation, the fade-out and the delayed destroy all stay the same. I'm not switching particleTrail to a Transform-typed prefab, because that would change the serialized field and need the prefab reassigned in the inspector. I should still check the rest of the coroutine, outside these spots, for any other use of go. A play-mode check only needs to confirm that trails still spawn, fade and get destroyed as before.